When an inventory adjustment posts, the code that marks the type-71 `bills2` record as done and the code that sends the user to the next page check the same flag separately. They should sit under one check so they cannot drift apart.

Right now, after the adjustment runs, one `if (adj_posted)` sets `tran_status=1` on the type-71 `bills2` row for `tr_id`. A second `if (adj_posted==true)` then returns the JSON redirect. The redirect goes to "bills" with t=4 when the permission service reports CanView, and to "bills2" with t=71 otherwise. If the flag is false, the code falls through to the 500 response carrying its failure message. Both checks test the same condition on the same value, so behaviour is correct today. The problem is that they are separate statements, and a later edit to one could leave the status update and the redirect out of step.

I'll move the update into the existing `adj_posted==true` block, just before the return, and drop the standalone `if`. This way "posted" means one thing in one place. The alternative, keeping both checks and leaving a comment, adds nothing. The order stays the same: the update runs before the redirect is built. The failure path still touches nothing and returns 500. A test should check two things. A successful post sets `tran_status` to 1 and returns the redirect for both CanView outcomes. A failed post leaves the status unchanged and returns the 500 response.